When standard input runs out, the interactive prompts in the build tool keep asking forever. Choose with no usable default and ChooseYesNo both loop on end of input. Unattended or piped runs hang instead of failing. Both prompts should fail clearly once no answer can arrive.

Today ChooseYesNo turns a null from Console.ReadLine into an empty string. An empty string is neither Y nor N, so it prompts again, reads null again, and loops without end. Choose has the same trap. Empty input falls back to defaultOption, and the default ' ' fails the letter check. So with no default passed, a closed stdin just repeats the "Select: " prompt. I want Choose to treat the first null like empty input, so a valid default still wins. If it reads null a second time, it should throw EndOfStreamException. ChooseYesNo has no default and should throw on the first null. Throwing is better than quietly returning some value, because a build should not pick an answer nobody gave.

In the tests I run each call inside Task.Run and Wait with a timeout. If the code still loops, the test then fails after a few seconds instead of hanging. I check for AggregateException in two cases: empty input to Choose with no default, and "maybe" followed by EOF for ChooseYesNo. The existing cases that choose the default on empty input must keep passing.